The label printer prints with the wrong label size and gap. The label size and gap that the user saves on the label printer settings page are not passed to the printer when it is set up. Labels should come out at the saved size and gap.

At present the label printer entity gets PrinterIP, PrinterWithNetPort and Direction from SystemParas before LabelPrinterFactory.CreatePrinter is called. LabelSize and GAP are never set. The printer therefore probably falls back to whatever defaults the entity or the factory supplies, no matter what the user saved. The settings page stores its first size group as LabelPrint_Size_1, a boolean choice, and the gap as LabelPrint_JianJu_1. I read those values the same way the existing fields are read, with Ext.ToBool and Ext.ToInt.

The boolean maps to new Size(50, 30) when true and new Size(20, 30) when false. That mapping has to match what the settings page presents, and I should check it there. A missing or empty gap value goes through Ext.ToInt, so I need to confirm that this gives a sensible value and does not throw. A test should set these parameters, call the init, and assert that the created printer carries the expected LabelSize and GAP for both settings of the boolean.